The property setters across the editor's settings and entity classes each compute the notified name through Util.GetPropertyName(MethodInfo.GetCurrentMethod()). They store it in a throwaway local (name, propertyName or propName) and only then pass it to OnPropertyChanged. The extra variable adds noise to dozens of near-identical one-line setters and makes them harder to scan. I want these setters tidied so each one notifies in a single expression, with no change in which names are raised or when.

Every setter here follows the same pattern. It compares the incoming value with the backing field, using != for string and Size and Equals for bool and double. If the values differ, it assigns the field, builds the property name from the currently running accessor via Util.GetPropertyName, stores that name in a local, and calls OnPropertyChanged with it. Nothing reads the local afterward, so it is pure ceremony. The same shape repeats in the settings properties Language, EnableEffect, DefaultScale, DefaultResolution and the nested Directory. It also appears in several entity classes, where the local goes by different names, which makes the duplication more obvious.

I'll inline the call so OnPropertyChanged receives Util.GetPropertyName(MethodInfo.GetCurrentMethod()) directly. The one thing to get right is that GetCurrentMethod is still evaluated inside the setter body. A comment in one entity says GetPropertyName strips the "set_" prefix and throws anywhere else. Inlining keeps the call within the accessor, so the reflected method is still set_X. I'm deliberately not switching to string literals or nameof. The existing comments say the name comes from the running setter on purpose, and changing the naming mechanism is a separate decision. While I'm in an entity file, I'll also drop a redundant `as CHomeItem` local in a loop that adds chome.Values to container.Children. It only makes sense if those values are already typed compatibly with what Children.Add accepts, which I still need to confirm compiles.

The equality checks, the field assignment order and the notification condition stay as they are. A useful test sets each property to a new value and asserts that exactly one PropertyChanged fires with the matching property name. It should also set the same value again and assert that nothing fires, covering the Size and double comparisons in particular.